Two public methods on BedBase have typos in their Chinese names. F_的到该方位同侧的角 uses 的 where 得 is meant, and F_随机得到床周围的的一个点 has a doubled 的. They should be spelled correctly so callers read naturally and the names are easy to find by search.

On BedBase, F_的到该方位同侧的角(dir, 同排) returns the corner next to the one for a direction, either along the same row or along the same column. F_随机得到床周围的的一个点 picks a random point on the rectangle through the four corners, weighting each edge by its length. Both behave correctly. Only the names are wrong, so I am renaming the methods and leaving their bodies alone.

This is a rename, so every caller must change with it or the build breaks. BabyStateBase wraps the random-point method in a protected virtual method with the same misspelled name. I am renaming that wrapper too, along with its use in F_丢出障碍物 and the call in BabyState_坤坤_兴奋. Other subclasses may override that virtual, so I need to search for overrides as well.

The corner method is called from BabyState_紫色三角头_移动 and C_助教State_移动. Those calls assign the 同排 flag inside the argument and must keep doing so. A clean compile and a project-wide search for the old spellings, including scenes or string lookups, will confirm the rename is complete.